Coroutine signatures in the StashBoard code spell out fully qualified type names such as System.Collections.IEnumerator, and a sibling file writes System.Array.Sort. This clutters the code and reads inconsistently. Everything should use the short type names, with behaviour left exactly as it is.

Three coroutine methods in this file, LoadPage, RefitLater and ReapplyParts, declare their return type as System.Collections.IEnumerator. A sibling file calls System.Array.Sort on a float array. Nothing is broken. The full names are noise, and they probably differ from how the rest of the project writes these types. I want each signature to say plain IEnumerator and the sort call to say Array.Sort. Their bodies, with the unscaled-time wait loop, the attempt loop and the sort of the size extents, stay untouched.

The short names only compile if the right namespaces are imported. This file needs a using for System.Collections, and the other file needs one for System. I still have to check whether those usings already exist or must be added at the top of each file. I also need to look for name clashes, for example a generic IEnumerator<T> from System.Collections.Generic, or another Array type coming in through the Unity usings. A clean build is the test. The coroutines should start and yield as before, and the sort should still give the same middle and longest extents.